Several small getters in MapController and the game data module store a value in a temporary local just to return it on the next line, or wrap a boolean test in a redundant ternary. This adds noise without adding meaning. Simplify them so the code reads directly, with behaviour unchanged.

In MapController, GetNextTrackPosition looks up the track group for m_mapIndex, fetches the track at m_trackIndex, and copies its transform.localPosition into a local before returning it. GetNextTrackFirstPoint copies the DOTweenPath wps list into a local only to index its first element. The data module has the same pattern: screen-corner properties copy ScreenToWorldPoint into a local before returning it, SetPlayTimes stores the incremented count in a temp, and IsGuide writes "== 0 ? true : false". None of these locals is reused or helps debugging, so I can return the expressions directly and drop the ternary.

This is purely cosmetic, and every call still happens in the same order. The existing preconditions stay exactly as before: the path must have at least one waypoint, and Camera.main must be set. I keep those comments. A test only needs to confirm the results match for the same inputs. For example, IsGuide should be true while the "isGuide" key is missing or 0, and playTimes should go up by one on each call.